The reaction-time code is cluttered with small redundancies. The average label calls ToString on a value that is already a string. The seconds-to-"m:ss.fff" formatter keeps a pointless temporary. The parser stores its result in a local only to return it. Tidy these spots so the code is easier to read, and keep the output exactly the same.

The average shown in durchtext comes from secInMinuten, and I assign it to Text. It probably returns a string already, since Text is a string and the else branch uses the literal "0:00.000". That makes the trailing ToString a no-op. Inside secInMinuten, reip only carries sec % 60 into sekunden, so I can compute sekunden directly. At the end of the parsing method, ausgangswert just holds min * 60 + sek + mili/1000 before it is returned, so I return that expression directly.

None of this should change behaviour. The wieoft > 0 guard against dividing by zero stays as it is. The German-culture formatting is untouched, and so is the Remove-based splitting of the text into seconds and milliseconds. A test worth keeping round-trips the documented example: 65.25 should format as "1:05.250", and "1:05.250" should parse back to 65.25. The average label should still read "0:00.000" when nothing has been saved.